Some of the animation and spawn-point code uses names that are hard to read or misleading. Examples are a misspelled local in the enemy eat animation (`stepsCLosingMouth`), a step counter in the blonk animation called "horizontal" even though it drives every move, and opaque names such as `otp`, `newOgPosition` and the `Rocker` flags in the spawn point flight code. These should get clear, accurate names, with behaviour exactly unchanged, so the code is easier to maintain.

In the enemy's move-and-eat coroutine, the number of mouth-closing steps is stored in a local spelled `stepsCLosingMouth`. Its stray capital breaks the pattern of its neighbours `stepsMove`, `stepsOpenMouth`, `stepsPause` and `stepsChewing`. It is declared once and then used as the loop bound and in the `Remap` call that turns the loop index into a 0–1 progress value before the chewing curve is evaluated. Because it is a method-local variable, renaming it to `stepsClosingMouth` touches only those three places, and nothing outside the method can depend on the old spelling.

The same cleanup covers names in other files. The blonk step field becomes `moveAnimSteps`, because it is used for every move, not just horizontal ones. In the spawn point code, `otp` becomes `corpseTile`, `newOgPosition` becomes `exitPortalPosition`, and the two `Rocker` flags become `xSideBlocked` and `ySideBlocked`. For the field rename I still need to check every reference across both partial class files, and probably any Inspector serialization of it. All of these are renames only, so there is no new logic to test. A compile plus a quick play-through of the enemy eat animation, blonk moves and a portal flight should show identical behaviour. The step counts, the rounding and the `- 1` in the remap range all stay as they are.